Closing the program keeps most of the layout, but the next start does not give all of it back. The bars (menu, tool and status bars) do not take the style that goes with the saved docking style, so the window comes up half Office 2003 and half another look. A docked window that was resized, say the right-hand panel set to 250 wide, also comes back at a different width. I want both to come back exactly as they were left. The existing start-up test should check them, and the plug-in on/off state must still survive a restart.

The closing test now sets the bounds and the docks' renderer to Office2003, closes the Output window, and turns the first plug-in off in the Add-in Manager. It closes the form and resets the renderer to Whidbey. It then starts again and checks the bounds, the docks' renderer type, Output hidden then reopened, and the plug-in inactive. Two things are missing from those checks: the bars' renderer, and the size of a docked window.

On the loading side, the Layout.cfg reader sets `SandDockRenderer` but not `SandBarRenderer`. The bars' renderer is paired with the docks' renderer only inside Customize's preview, in an if/else chain. On a fresh start nothing does that pairing, so the bars keep their default look. `SetLayout` also runs straight after reading, before Load. Load applies AutoScaleBaseSize scaling, which the bounds were already kept away from for this reason. I think the stored dock sizes get scaled a second time the same way, so a docked width does not come back as saved.

The fix belongs in the loader and in Customize. I move the pairing into a static `SandBarRendererFor`, so the loader and the preview use the same mapping instead of a second copy. I defer `SetLayout` into the same Load handler as the bounds. While in Customize I also have the Default button clear `applied` and enable Apply, as a grid change does. Otherwise Default followed by OK probably never reaches the main window. That gets its own test in the other test file.

In this test I find the right-hand `DockContainer` with a predicate on `DockStyle.Right` and set its width to 250 before closing. After the restart I assert that the width is 250 and that `sandBarManager1.Renderer` is the SandBar `Office2003Renderer`. The Office2003 case is a good one to pin down, because it differs from the Whidbey default.

The Add-in Manager step has to move. If the plug-in is turned off in the first session, its window probably goes away before the close. That can change or empty the right-hand dock, so the width check would not test what I mean it to. I keep the first session about layout only. In the second session, after the layout checks, I turn the plug-in off and check that the Add-in Windows menu drops "Tag Extraction Queue". Then I close and start a third time with `App.Start(true)`, and keep the existing checks that `plugins[0].PluginActive` is false and the menu entry stays absent. That third start is what shows Plugins.lst round-trips, as it did before.

Cleanup needs one more line. The loader now writes `SandBarRenderer` into the shared local settings, so the finally block has to reset it to the SandBar `WhidbeyRenderer` next to the docks' renderer. Without that, later tests would start with Office2003 bars. The edge cases worth keeping in mind are the unnamed custom renderer, which maps to `HEKPlusRenderer`, and a maximised state being applied in the same Load handler as the layout. The test does not cover either of those.